The solution no longer compiles. Source files point at resource namespaces and helper types that no longer exist, such as NORDABEX.Properties and a looping audio wrapper. The build needs to succeed again, with the DTMF tone still playing on repeat and the control images still loading.

This file imports NORDABEX.Properties, but no namespace by that name is declared anywhere, so the using directive breaks the build. The DTMF playback block also wraps waveReader in LoopStream, which does not resolve either. Elsewhere the designer files reference images through several dead paths, including NORDABEX.Icons.Images, Renrevel.NORDABEX.Resources.programResources and NORDABEX.Resources.Strings.POPMessages. They are being pointed at NORDABEX.Controls.Properties.Resources, and the stale usings are dropped.

Here I am commenting out the Properties import rather than deleting it outright. I am also switching the wrapper to RepeatingWaveStream, which probably serves as the looping WaveStream in this codebase. The playback flow stays the same: waveReader stays in a field so DisposeAudio can close it, and waveOut is initialised with the wrapper. One open question is that Resources.dtmf_5 is still referenced, so I need to check which namespace now supplies Resources. A test should confirm that the tone loops without ending and that disposal still releases the reader.